The PDF export code is cluttered with small redundancies. There are explicit ToString() calls inside string concatenation, throwaway local variables that are used once and then passed straight to Add, an empty-string prefix on a link target, and an unused using alias. Please tidy these up so the code is easier to read. The generated PDF output, including bookmark destination names and link targets, must stay exactly the same.

In the docket-writing code, the destination name is built as "Docket No." plus docket.Number.ToString(), and the Phrase for the number is built the same way. In C#, concatenating a string with a non-string operand already calls ToString on it, so dropping the explicit call produces the same text. This matters here because the comment warns that the destination has to match both the local destination on the time chunk and the bookmark added later. The destination string is built once and reused for that local destination, so it stays consistent. Whether the bookmark side also uses this variable still needs a check, but it does not change either way. I assume Number is a value type or non-null; if it could be null, concatenation yields an empty string where ToString() would throw. That is only a difference in a case that currently crashes.

In AddDate, in the note writer's speaker prefix and note chunk, and in RtfText, the Paragraph or Chunk is stored in a local and immediately added. I can inline these without changing order or behavior. The same applies to the hyperlink local in the RTF state handling. The `"" +` in front of text.Substring(1) in the PdfAction constructor does nothing. The ComNamedType alias should be removed once I confirm nothing uses it. I'm not adding tests. A regression check would compare the generated PDFs before and after, focusing on the outline entries that jump to docket destinations and on the link actions.